The Manage Template List screen keeps its caches of active, day and week templates, and the model item it updates when a template is renamed or disabled, under the bare name AppointmentTemplateListItem. The model layer's template lists are typed with the AppointmentTemplateListItem from the Model namespace, and the screen also uses a separate AppointmentModule.AppointmentTemplateListItem. The bare name is ambiguous, so the screen can end up holding the wrong type and fail to build or load. The screen should clearly hold the model's list items so the template lists keep working.

Today the class declares m_AllActiveTemplates, m_AllDayTemplates and m_AllWeekTemplates as List(Of AppointmentTemplateListItem). Three locals named AppointmentTemplateListItemModel use the same bare name: one in the day branch and one in the week branch of the code that handles a rename or a disable, and one in a block between them that also handles re-enabling a template. That block between them already declares _AppointmentTemplateListItem as AppointmentModule.AppointmentTemplateListItem next to it. So two types share that simple name, and which one the bare name means depends on the file's imports. The model namespace has list functions typed with its own AppointmentTemplateListItem, and these caches are probably filled from them. If the bare name resolves to anything else, the assignments fail or become ambiguous.

I am qualifying every one of these uses as Model.AppointmentTemplateListItem. This is the same thing other screens are doing for types like Model.GenericStaffRole and Model.Holiday. I prefer it to adding or reordering an import. An import change could silently alter what other bare names in the file resolve to, and it would also touch the AppointmentModule item used in the same block. Explicit qualification leaves that AppointmentModule declaration untouched and states intent where the type is used. The behaviour stays the same: renaming an enabled template and dropping a disabled one from the active list and cache work as before, and only the declared types change.

I still need to check that nothing else in the file uses the bare name, for example lambdas or casts outside these hunks. I also need to check that the assignments from TemplateItem.AppointmentTemplateListItemModel line up with the Model type. A test should load day and week templates and then rename an enabled template and disable one. It should confirm that the caches hold Model items and that the disabled template leaves the active list.